The rights-assignment dialog only works for individual users, and only callers inside its own project can open it. Outside input mode it stores nothing: it just returns OK and leaves the caller to work out what changed, even though the person may have edited several users in one session. Administrators need to assign rights to groups as well as to users, from the main menu's "Phân quyền người dùng" and "Phân quyền nhóm" entries. Pressing OK should store the rights of every user or group edited in the dialog.

Today frmPhanQuyenNguoiDung is declared Friend, and its header setup, CreateHeaderListview, is Friend too. The combo is filled only from mvarColNguoiDung. Selecting an entry casts it to BSNguoiDung, calls LoadRight, and shows that user's rights. Adding a right creates a BSPhanQuyenNguoiDung, adds it to mvarUserCurrent.Rights and writes it to lvQuyen through ShowToListViewQuyen. In the OK handler, outside input mode, the dialog only sets DialogResult, and the comment says the caller reads the changes afterwards. That is the weak spot. The combo lets the person move between users, so the caller would have to know every user that was touched, and the form keeps no record of them.

I want the dialog to save the rights itself, and to serve groups as well. I'll make the class Public, along with CreateHeaderListview, because the new permission entries in frmMain go through BSHSubFunctions, which probably lives in another assembly and has to build and prepare this form. I'll add IsNhom, a ColNhom collection and a UserLogin property for the caller to set. UserLogin is probably only carried for the caller's own use, since nothing in this form reads it yet. In group mode the combo fills from ColNhom, and CreateHeaderListview relabels lblNhom to "Nhóm".

To keep one code path, mvarUserCurrent becomes Object and the calls to LoadRight and Rights are made late-bound, by member name. The form already relies on late binding in other places, so it probably compiles with Option Strict Off, though I'll confirm that. I could instead introduce an interface shared by the user and group classes. That would mean changing both business classes and their rights collections, and late binding is enough as long as the group class offers LoadRight, Rights and a Rights.SaveByParent that takes the owner. That still needs a check on the group type. In the same way, the call that writes an added right to the list changes to ShowToListView. I need to confirm the right objects actually have that method under that name, for both users and groups.

To track edits, I'll keep a private ArrayList of every owner selected in the combo. I add an owner only if the list doesn't already hold it, so selecting the same user twice doesn't save them twice. On OK outside input mode, I call Rights.SaveByParent on each owner in the list, then return OK. Input mode and Cancel keep their current behaviour, so Cancel stores nothing.

There are edge cases to think about. An owner who was picked but not changed still gets SaveByParent, which should just rewrite the same rights; I'll check that it doesn't duplicate rows. LoadRight runs on every selection, so going back to an owner reloads their rights from storage. I need to look at what that does to edits made earlier in the session before OK. The first automatic selection when the combo is filled also counts as a pick, which is harmless.

Tests should cover these cases. In group mode the combo lists ColNhom's groups and the label reads "Nhóm". Picking two users (or two groups), adding a right to each and pressing OK stores both, which shows up after reloading from the database. Cancel stores nothing. Selecting the same owner twice saves them only once. The add-right path still shows the new right in lvQuyen for both users and groups.